The clip list does not keep up with what happens while it is on screen. When a row is ticked, or rows become selectable or stop being selectable, the row does not show it. When a clip's picture files are made after the list is already showing, the row keeps its old or empty picture until the whole list is reloaded. Each row should show these changes as they happen. Each row should also carry a short line under the title with the level, the rating and the creation date, for example "Level 2 | Rating 3 | created 05 Mar 2016".

Today nothing in this file describes a list row that can tell the UI its state changed. The file holds ImageConverterHelper and imports ThumbNails statically, so a row's picture is probably resolved through a converter from the clip's path and id. The other list models in the project, such as TblVideos, TblPreloads and DanceTagsListEntry, implement INotifyPropertyChanged. So the clip row should too. I am adding a row type with plain data properties (Id, Title, YoutubeVideoKey, Level, Rating, dates, IsNew). IsSelected and IsSelectable raise PropertyChanged. Unlike TblPreloads, they raise it on every set and do not compare with the old value.

For the picture, I am not holding an image inside the row. The row exposes UniqueVideoID, a small VideoID object carrying VideoPath and Id, which the picture binding can hand to the converter. Setting RefreshThumbnail to true raises PropertyChanged for UniqueVideoID. That makes the binding ask again and run the lookup anew, so the page does not need to rebuild the collection and lose the scroll position. The getter builds a new VideoID each time, so the converter always gets a fresh value. Setting RefreshThumbnail to false only stores the flag and raises nothing. Description joins Level, Rating and DateCreated formatted as "dd MMM yyyy". It does not notify, on the view that these values do not change while the row is shown. The month name depends on the current culture, which is worth keeping in mind.

The page that fills the list probably needs to build these rows from TblVideos. Its XAML needs to bind the tick to IsSelected and IsSelectable, the picture to UniqueVideoID through the converter, and the subtitle to Description. That still needs a look. Tests should pin down four things. Setting IsSelected and IsSelectable raises PropertyChanged with their names. RefreshThumbnail = true raises it for UniqueVideoID, while false raises nothing. UniqueVideoID carries the row's path and id. Description gives the expected text for a fixed date under a fixed culture.